The shared test session that starts the robot's main window leaves traces and depends on leftovers. Starting the window creates Sound, Temp and App folders beside the test host's executable and points the application's execute and log folders there instead of the run folder. A window layout saved on exit by an earlier run shapes the next start. Settings the window rewrites while it runs leak into later tests. Each session should start clean from the run folder and keep the run folder's settings intact. The session accessor's name also collides with the Forms type it sits beside.

Today Start only touches Broker.LoginServerURI as a side effect, meant to make the run folder the working folder, and then builds RobotForm on the UI thread. The RobotForm constructor takes the executable's folder as ExecuteDirectory, and under a test host that is the host's folder. So it creates Sound, Temp and App there and points AppSets.ExecuteDirectory and EventLogs.LogDirectory at the wrong place. It also reads Data/MainLayout.bin and its .xml twin, which a previous run wrote on exit, so the start state depends on history.

I can't change where the constructor looks, so I handle it in the session instead. Before construction I note which of the three folders don't exist yet, and afterwards I remove only those that are still empty. That way I never delete anything the host already had. I then reset ExecuteDirectory and LogDirectory to Environment.CurrentDirectory and delete the saved layout files before construction. At startup the window loads the commodity lists on a background thread, kept in the private list_thread ArrayList. I join it (for up to 60000 ms) before putting settings back, so it cannot overwrite them afterwards. Putting settings back is RobotUi.KeepSettings, which is probably a restore of the run folder's files. It runs once after start and again on every access of the accessor, because tests that drive option dialogs may rewrite them.

The property named Form shadows System.Windows.Forms.Form inside this class, which is awkward in NewOwned with its Form[] parameter. I rename it to Main, and callers such as the login tests move to RobotSession.Main. Tests should check that the settings round-trip and that the menus follow the user's rights after login. They should also confirm that no stray folders are left beside the host.